Several locals and fields in the installer views and the Spark business layer have names that say nothing about what they hold. In the installing view there is a background worker called `workerpen`, an integer result called `status1` and a boolean called `s`. Elsewhere there are names like `q`, `sqlCommand1`/`sqlCommand2`, `analyserType1`, `verificationResultData1` and `registryKey2`. Anyone reading the install flow has to trace each one back to find its meaning. These should be given descriptive names so the code reads clearly. Installer behaviour, including error handling and messages, must stay exactly as it is.

In the installing window, `Window_Loaded` creates a `BackgroundWorker` held in a field called `workerpen`. It turns on progress reporting, wires `worker_DoWork`, `worker_ProgressChanged` and `worker_RunWorkerCompleted`, and starts the worker. The XML doc comments on the completed and progress handlers also say "the workerpen control". The meaning of "pen" is unclear. The worker drives the installation, so I'll call it `installationWorker` and update both doc comments so they agree with the field.

Further down, the install sequence calls `DBSetup.Scripts_CreateDatabaseObjects(ServerName, "Spark")` and stores the integer result in `status1`. A value of 1 means failure and leads to an error box and `CommonHelper.CloseApplication()`. I'll rename it `databaseObjectsStatus`. The check stays `== 1`. I must not flip it into a success flag, because the meaning of the other return values is unclear to me. The next call, `DBSetup.CreateOrganizationData`, returns a bool named `s`, and false triggers the error path. `isOrganizationDataCreated` reads correctly alongside the `!` test, so the condition remains untouched.

I considered cleaning up more while I'm in here. I could drop the redundant `new DoWorkEventHandler(...)` wrappers, or rename the `worker_*` handlers to match the new field. Either would widen the change beyond naming unclear identifiers, and renaming the handlers could touch other wiring that I'd have to check first. So the handler names and the delegate construction stay as they are. I'm also not touching the "Spark" string literals or the dispatcher calls.

The same cleanup applies to other files, one name at a time. The loop variable `q` over the adb processes becomes `adbProcess`. The two SQL commands become `machineNameCommand` and `serviceNameCommand`. `analyserType1` is really the `ApplicationName` app setting, so it becomes `applicationName`. `verificationResultData1` loses its numeric suffix. `registryKey2` for the SparkSoftware subkey becomes `componentKey`. Before finishing I'll search each renamed field for other uses. `workerpen` is private, but it could still be referenced later in the same class, for example in a cancel or report call. Any such use has to be renamed too, or the build breaks. The locals are scoped to their blocks, but I still need to check that each new name doesn't clash with an existing member or local.

There is nothing new to test here. The useful check is that the solution compiles and that the install path behaves as before. The worker still starts on window load and still reports progress. A database-objects status of 1 still shows the creating-database-objects error and closes the app. A false from organization creation still shows the org-data error.